When I rename or copy a dashboard configuration and the old configuration has no top-level XML file or no XML file under Data, the result is half-renamed. The situation file still points at the old name, and the AlertMsg and Enumerations files keep the old name. No error is shown. The new configuration then loads inconsistently or not at all. I want the rename to update the situation file and the diagnostics files even when those two optional files are missing.

The renaming block runs a sequence of File.Move calls inside one try with an empty catch. It moves the LED files, then the _Situation file, then Data\old.xml and the top-level old.xml, then the Diags\AlertMsg and Diags\Enumerations files. After that it reads the _Situation file, replaces oldConfigurationName with newConfigurationName, and writes it back. File.Move throws when the source is missing. So if either the Data file or the top-level file does not exist, the catch swallows the exception and everything after it is skipped: the diagnostics renames and the situation text rewrite. Nothing reports it.

I could wrap each move in its own guard or check File.Exists first. The smaller change is to reorder. I move the Data and top-level moves to the very end of the try, after the situation file is written back. The steps that matter most for a consistent configuration then finish before the moves most likely to fail. The catch and the call to PBProgressgrow after it stay as they are. Only the order changes, so when every file exists, the end state is the same as before.

The same fragility still applies to the earlier moves. A missing AlertMsg or Enumerations file would still skip the situation rewrite, and that probably deserves a look later. A test should copy a configuration that lacks Data\old.xml and the root old.xml. It should then assert that the renamed _Situation file contains the new name and not the old one, and that the AlertMsg and Enumerations files carry the new name. A second test with all files present should confirm the unchanged full rename.